FraktalTurn's equality operators misbehave with null. `==` returns true for any pair, so a turn equals null, and `!=` always returns false. The wanted behaviour: any two turns compare equal, null equals only null, and `!=` is the exact opposite of `==`.

Right now `operator ==` on FraktalTurn unconditionally returns true and `operator !=` unconditionally returns false. The premise that every turn is equivalent is fine, but it was stretched to cover null operands, so `turn == null` is true and a null check written as `x != null` can never succeed. That breaks ordinary guards and any code relying on null comparison. I'll keep "all turns are equal" but make the result depend on whether each side is null: equal exactly when both are null or both are non-null. The null test must cast to object first, otherwise `fm1 == null` inside the operator calls itself and recurses forever.

For `!=` I'll negate `==` rather than restate the logic, so the two can't drift apart. The doc comments need updating to match. Equals and GetHashCode probably need a look to stay consistent. Tests should cover turn vs turn, turn vs null in both orders, and null vs null, for both operators.